The zombie script uses vague local variable names that make the code harder to read than it should be. The health-ratio calculations are stored in locals called `calc` and `Calc`. The floating damage number is created into a local called `effect`, with its offset in `TargetVec`. The dropped food object in both death paths goes into a local called `obj`. Anyone reading the hit and death logic has to work out what each temporary holds. The locals should have names that say what they hold, and gameplay, spawned objects and messages must stay exactly as they are.

Today the zombie script works, but its locals say little about what they hold. SetHpBar divides Hp by Hp_Max as floats, stores the result in `calc`, and uses it as the x scale of Hp_Bar. SetHPforSprite does the same division into `Calc` and compares it with `>= 0.5f` to choose between the two egg sprites. HitZombie builds an offset vector `TargetVec`, spawns the first UI_TEXT_NUMBER prefab at the zombie's position plus that offset into `effect`, and sends it SetTextData with the damage. The two death branches each spawn the first Food_Ob prefab into `obj`, send it SETFOODNUM with Food, and parent it under OB_2D_ALL.

The problem is readability, not behaviour. `calc` and `Calc` are the same idea written with different casing in two methods. `effect` sits right beside a real effect instantiation from Effect_1, so it reads as if it were a particle effect when it is actually the damage text. `obj` says nothing about the food drop. I want names that state the role: `hpRatio` for both ratio locals, `textOffset` and `damageText` in HitZombie, and `foodDrop` in both death paths.

I am keeping this to local renames and not touching structure. The two death branches repeat the same spawn-food-and-parent sequence, and the HP ratio is computed twice. Both invite pulling out a helper. That would change the method layout, and it raises questions about whether the branches really should stay identical; the egg handling, for example, continues past what I am looking at. That is a separate change with its own risk. A pure rename keeps the review trivial. Fields such as Hp_Max, HunmanNum, OB_EGG and the message names stay untouched, because other scripts or scene data probably refer to them, and renaming serialized fields would drop inspector values.

The edge cases are about keeping behaviour identical. Several must stay exactly as they are:
- The float casts stay, so the ratio is never integer division.
- The comparison stays `>= 0.5f`, so an egg at exactly half health, such as 5 of 10, still shows the first sprite, as the existing comment says.
- The offset stays 0.25 on y.
- SetTextData keeps DontRequireReceiver.
- SETFOODNUM keeps RequireReceiver, so a food prefab without that handler still logs an error.
- Hp is still allowed to go below zero in HitZombie.

Each renamed local is declared inside its own method or its own branch block, so reusing `foodDrop` in both death branches causes no clash. `hpRatio` appears in two different methods, so it is fine in both. I need to replace every use in each scope. A missed reference would fail to compile, so the compiler catches any slip.

Nothing else in the project should need to change, since these are locals and no member or message name changes. For verification there is no new behaviour to test; a test, or a manual play check, should confirm the unchanged behaviour:
- The HP bar's x scale still equals Hp over Hp_Max after a hit.
- The damage text still spawns 0.25 above the zombie carrying the damage value.
- An egg at exactly half health still shows OB_EGG[0].
- Death still spawns a food object parented under OB_2D_ALL with the Food amount.